Angle setpoints and actuator log readings are not held as double, so the code that feeds them into axle-angle math and chart series needs explicit double casts everywhere. We want these values to be double throughout, so they flow into calculations and charts without conversion, with the same results and less clutter.

Right now the module code computes the front and rear axle angles by passing each motor's Angulo_SP, signed by Sentido_SP, to EqAngleEixo. Each value is cast to double first. The operations form does the same when it builds the GraficoInterativoSerieModel series. It casts PressaoLinha_SP, PressaoLinha, VolumeVazaoML, VolumeReservatorio and VazaoFluxoMLpSInstantanea to double, and a comment explains that the series model takes a list of double. Those casts exist only because the underlying properties are some other numeric type. The cleaner fix is to declare those properties as double in their models, which is probably part of the same work, rather than keep converting at every call site.

Once the properties are double, the casts add nothing, so I drop them and the comment that justified them. The sign logic stays as it is: the front axle multiplies by -1 for Antihorario and the rear by 1. Without the cast, `Angulo_SP ?? 0` relies on the property being double or double?, so that still needs checking. Any other place that reads these properties, such as persistence mappings or grid formatting, also needs a look. Tests should confirm that the axle angles and the chart series values come out exactly as they did before.